Across the UI tests, waiting for a specific page to appear is written out by hand each time, as a Wait on the page name plus a predicate that trims a line and compares it exactly to that name. The repetition is noisy and easy to get subtly wrong. A single, readable way to wait for a named page is wanted throughout the tests.

Right now every test that needs to know it has reached a page calls S.Wait with the page name and the lambda r => r.Trim() == name. In this file that happens for PrenotaSceltaPostazione and PrenotaSceltaPostazioneConFoto, and the same pattern appears in many other test files for pages such as PrenotaData, PrenotaConferma, MainPage, FineOrdine and FirstPage. The predicate matters. A plain Wait on the name would probably also match any line that merely contains the text, and PrenotaSceltaPostazione is a prefix of PrenotaSceltaPostazioneConFoto, so the exact trimmed comparison has to be kept.

I'll add a WaitPage(name) helper on the session that wraps that exact call and returns the same screen text Wait returns. Callers that assert on the result, like the Assert.Contains here, then keep working unchanged. Keeping the check inside the session class beats a test-local helper because every test file needs it. Every such call site in the project has to be converted, and the rest of the test suite still needs a look for stragglers. The existing tests serve as the check: they should pass exactly as before.